When a calendar fetch fails with a WebException, the error response carried by the exception is never released. Repeated 401 re-prompts, 304 results or other failures can leave connections held open and eventually stall later fetches. Every failed fetch should free its response.

Within the WebException handler, the fetch code checks wex.Response in a few cases. On a 401 it asks progress.Authorize(message) again, and there is no retry limit. On what is probably the 304 path it builds a FinishedFetchingEventArgs(url) that reads as "not modified". Otherwise it builds a default FinishedFetchingEventArgs. None of these branches closes wex.Response. A response that is never closed probably keeps its connection checked out, and the unlimited 401 loop makes the leak grow. I'm closing the response in each branch rather than once after the whole block. In the 401 branch I close it before re-prompting, because the user may sit at the prompt for a long time.

The first two branches are only reached after the response is known to exist. The final else can run for failures that have no response at all, such as DNS or timeout errors, so there I close it only if wex.Response is non-null. A test should show that a 401, a 304 and a non-HTTP failure each leave no open response, and that the else branch does not throw when the response is null.